The group-wide stock coverage (DDE) figure ignores the date range the user picks. The subtraction of 'DC' return movements always uses a fixed window, from 29/09/2025 to 29/12/2025, so for any other period the returns taken off the sales cost are wrong. Also, when the summed daily cost comes to zero, the division makes the query fail. The returns should follow the chosen range, and a zero daily cost should give a blank figure with no error.

In the sqlDdeGrupal query, the divisor is a subquery that sums CUSTO_DIV_POR_90 over the active units. Each unit's term is its sales cost minus the NVL-guarded cost of 'DC' returns, divided by 90 and rounded to 2 places. The returns subquery filters TMOV_DATA_DOCUMENTO with a hard-coded BETWEEN '29/09/2025' AND '29/12/2025', so the returns ignore the range the caller asks for. I'll bind :datainicial and :datafinal there instead. The method probably already binds those names for the sales side, but I still need to check that the command binds them, whether by name or by position, so the new placeholders resolve. When every unit's rounded daily cost is 0, as with a tiny sale, the SUM is 0 and the outer division raises divide-by-zero.

Wrapping the summed divisor in NULLIF(..., 0) makes the ROUND of stock over it come out null. The caller then shows a blank value instead of throwing. Guarding the SUM rather than each unit's term also catches a total of 0 made up of unit terms that are not 0. The CD query has the same hard-coded dates and zero divisor and gets the same fixes, with its own parameter names. The comment should mention the null result. Tests should check that a one-day range uses only that day's returns and matches the stock over the cost divided by 90. They should also check that a sale whose cost rounds to zero gives null, not an exception.